Two bugs. CreateRotationYMatrix builds a rotation about the Z axis instead of Y, so anything rotated about Y ends up in the wrong orientation. The gzip loading routine does a single read into its buffer, which can leave the rest of the data missing when the stream returns fewer bytes than requested. Both need fixing so geometry is oriented correctly and compressed files load completely.

CreateRotationYMatrix starts from identity and writes cos/-sin into indices 0 and 1 and sin/cos into 4 and 5. With rows of four, that is the upper-left 2×2 block, an XY-plane rotation, which is really a Z rotation. A Y rotation has to touch the X and Z axes: indices 0, 2, 8 and 10 (rows 0 and 2, columns 0 and 2). I'll set m[0]=cos, m[2]=sin, m[8]=-sin, m[10]=cos. Index 5 stays 1 from the identity. The summary comment also has to be corrected to describe rows 0 and 2. A test should rotate a unit X vector by 90° and check it lands on ∓Z with Y unchanged. The sign depends on how the matrix is applied, so that needs a look.

For the gzip read, a single GZipStream.Read call may return a partial count, which leaves the tail of the array as zeros. I'll loop, advancing the offset until length bytes are filled or Read returns 0. A short stream then simply stops filling the array and does not hang. A test should decompress data larger than one internal chunk and compare the bytes.